The formatter ignores the format string it is given and always returns the value's plain ToString(). This means integers cannot be zero-padded, shown in hex or otherwise formatted. Format strings should be honoured for formattable values, and other values should keep their current output.

Right now, once the method is past its early return, it sets formattedvalue to value.ToString() and never looks at formatString. The comment says so openly: integers and strings come out exactly as given. Any caller that passes something like a padding or hex specifier gets the unformatted text back. I want to honour formatString without breaking other values. The natural route is to check whether the value implements IFormattable and, if it does, call ToString(formatString, null). Strings, and anything else that is not formattable, keep using plain ToString(). The only new dependency is a System import for IFormattable.

There are edge cases. An empty or null formatString should keep today's output, so I fall back to ToString() in that case rather than passing an empty specifier. Passing null as the provider means the current culture applies, and that probably needs a look if device output has to stay culture-invariant. The comment says a null value gives an empty string, and the early return above probably handles that case, so I am leaving it alone. An invalid specifier on an integer will now throw a FormatException where it used to be ignored. Tests should cover integer formatting such as "D4" and "X", a string given a format string staying unchanged, an empty format string returning plain ToString(), and null input.